Projectile trajectories are sometimes computed from the wrong cached values. A cache entry treats a new start/target pair as a match when only their hash codes agree, so distinct positions can collide. The cache should match only when both positions are actually equal.

Today ProjectilesCacheEntry keeps startHash and targetHash, the GetHashCode() of the start and target vectors. matches() compares those hashes. A hash code is a lossy summary, so two different Vector3 values can produce the same int. When that happens, a shot to a new target reuses the horizontal and vertical factors stored in cache, and the projectile flies along a path meant for somewhere else.

I will store the vectors themselves as startPos and targetPos, and have matches() compare them with Equals. I choose Equals over the == operator because I believe == in Unity uses a small tolerance, and that would let nearly identical positions share a trajectory. Equals should compare components exactly, which keeps the entry valid only for the exact inputs it was built from. The struct grows by a few floats, which is acceptable. Anything else that reads startHash or targetHash still needs a look. A test should check that identical start/target pairs match and that distinct pairs do not match, including pairs whose hash codes collide.